If the logger is reopened at a path that cannot be opened, such as a directory, later log writes throw because the logger still holds the writer it already closed. Once a reopen fails, writes should be skipped quietly instead of crashing the caller.

Right now Create disposes the current _streamWriter and then builds the new StreamWriter. If that constructor throws, the field still points at the disposed writer. The next Write then hits a closed stream instead of finding no writer. Neither Create nor Dispose takes a lock either, so a Write on another thread could use the writer while it is being swapped or closed. I'll wrap both methods in a lock on _lockObject, which Write probably already guards itself with; that needs a look. Inside Create I'll set the field to null right after disposing, so a failed open leaves no writer behind.

I could open the new writer before closing the old one and keep the old one if the open fails. But reopening the same file in append mode while it is still open is likely to clash on file sharing, so I'll close first and then open. On failure FileName keeps its old value, because it is only assigned after the open succeeds. A test should create a log in a temp folder, check that TryCreate on the folder itself returns false, and then check that Write and Dispose still run without throwing.